The printer methods in this plugin (print1DBarcode, both printText overloads, printPDF417, and the bitmap printing methods) return Task<int>. Yet every result code they assign or return is taken from MPosResult and cast to int by hand. This clutters each method and makes callers think result codes and returned integers are different kinds of value. MPosResult codes should be plain integers that can be assigned, returned and compared against these methods' results directly. The codes returned on each path must stay exactly as they are today.

Each printer method here follows the same pattern. It sets an int retValue to MPosResult.MPOS_SUCCESS, runs a do { … } while (false) block that breaks early on failure, and returns retValue. If the connection is not open, retValue becomes MPOS_FAIL_NO_OPEN. If a parameter is bad it becomes MPOS_FAIL_INVALID_PARAMETER, for example the barcode codeValue range check or the default branch of the PDF417 symbology switch, which returns straight away. If writtenBytes <= 0 it becomes MPOS_FAIL_WRITE. Otherwise it is set to MPOS_SUCCESS again. Every one of those assignments carries an explicit (int) cast, which means MPosResult is treated as an enum today.

The goal is for MPosResult to hold plain integer constants, which matches the int these methods hand back. Once that is true, the casts become redundant noise. They also mislead readers into thinking a conversion happens. So I am removing them everywhere MPosResult is used, not only here. The bitmap printing code has the same pattern in its _returnValue assignments and early returns, including MPOS_FAIL, MPOS_FAIL_ACCESS and MPOS_FAIL_FILE_NOT_FOUND. Those need the same treatment at the same time.

Another option is to leave the casts in place, since casting an int to int still compiles. But that keeps the confusion, and it leaves the code inconsistent if new call sites skip the cast. Going the other way, turning the Task<int> return types into Task<MPosResult>, would change the public method signatures for every consumer. That is a much bigger break than this task needs. Removing the casts keeps the signatures exactly as they are.

The main risk is that the numeric values change. If MPosResult is moving from an enum to integer constants, each constant has to keep the value the enum member had. This matters most for any member whose value was implied by its position rather than written out. Otherwise callers that compare against literal numbers, or store codes elsewhere, would quietly see different results. I need to check the definition of MPosResult for this. I also need to look for any other use that depends on it being an enum: a switch over MPosResult values, Enum.GetName or ToString used for logging, or a parameter typed as MPosResult. Those would stop compiling or behave differently, and I'll search the project for them. The control flow in these methods does not change. The early return in the printPDF417 default branch and the break-on-failure paths stay as they are.

This change also depends on MPosResult actually being changed. If it is still an enum, every one of these assignments becomes a compile error. That makes the missing half easy to spot, but the type change and the call-site cleanup have to land together. Any other code in the project that still casts MPosResult values should be updated in the same pass so the codebase stays consistent.

Tests should check that each path returns the same integer it did before. That means MPOS_FAIL_NO_OPEN when the printer isn't open, and MPOS_FAIL_INVALID_PARAMETER for an out-of-range barcode code value and for an unknown PDF417 symbology. It also means MPOS_FAIL_WRITE when no bytes are written, and MPOS_SUCCESS on a normal write. A small test comparing each MPosResult constant to its expected number would catch any accidental renumbering.